Every JSON table manager (AI, victory conditions, cards, units, adventure maps) carries its own copy of the same singleton, list, Inited flag and async load code. Only the file path and how a row becomes an entry differ. The copies should be collapsed so each manager states just those two things. Callers must keep using Instance, list, Inited and Init unchanged.

Today AIManager has its own double-checked-lock singleton, a List<JObject>, an m_bInited flag with an Inited getter, and an Init that calls SimpleLoader.LoadTextAsync on "Json/basic_ai.json". The callback parses a JArray, adds each JObject as it is, and sets m_bInited. Card, unit, victory and adventure-map managers repeat this almost line for line. The only differences are the path and the row conversion: CardBase and UnitBase wrap the row, while AI and victory keep the raw JObject. A generic base fits this better than a plain helper method, because the singleton's static Instance must return the concrete type. Using a self-referencing base with a new() constraint keeps Instance typed, and the base holds list, Inited and a virtual Init.

AIManager then only overrides Path and an Entry that returns the row unchanged. VictoryManager stays the odd case. It skips reloading once loaded, and it now also gains an Inited getter it lacked before, so it overrides Init to guard on Inited. As before, that guard only holds after the first load finishes. Subclasses reach the list through the list property because m_list becomes private to the base. A test should check that after Init completes, list matches the file's rows in order, Inited turns true, and Instance returns the same AIManager object every time.